Customer feedback doesn't round-trip cleanly through the mapper. The stored record's platform uses a different type than the feedback DTO's platform, so the stored platform doesn't line up with what clients send or read back. The platform should map both ways, with the OS preserved.

Right now FeedbackRecord declares Platform as PlatformDetails, while FeedbackDto carries a PlatformDetailsDto. The record's comment says members follow FeedbackDto by name, and the names do match, but the platform member's type does not. That means mapping between the DTO and the stored record probably needs a separate conversion or comes out wrong. I'll change the record's Platform to PlatformDetailsDto and reword the comment to say members follow FeedbackDto by name and type. That way CreateFeedbackDto's PlatformDetails gets mapped into the stored platform. Mapping profiles or other code that reads record.Platform through PlatformDetails property names, such as Os, still need a look.

The test should pin down both source types. Mapping a CreateFeedbackDto with platform Os "linux" should give a record whose Platform.os is "linux". A FeedbackDto with feedback_id "f" and os "linux" should map to a record and back to a FeedbackDto that keeps both values.